When received data fails to decrypt or to process, the entry added to the received-data error log is labelled with a data-type name taken from the localized list of shared data type names by a fixed numeric position. Here that means 37, 36 and 13, and the other sync code uses 17, 18, 27, 28 and 14. If the type list or its order ever changes, these labels silently name the wrong kind of data. That makes the error log misleading exactly when someone relies on it. Each error entry should always name the data type whose sync actually failed, across every sync path.

Each sync routine here has three catch paths. Two report `DataCouldNotBeDecrypted` and one reports the generic `Error`. Each path adds a `SharedData` of type `SharedDataTypes.ReceiveDataError` to `JWSchedulerDataObject.ReceivedDataErrors`. The `Description` starts with a label read from `JWSchedulerDataObject.ProgramUI.SharedDataTypes[n]`, where n is a bare integer. The literature-item sync uses 37, the literature-request sync uses 36 and the circuit sync uses 13. Nothing next to those numbers says which data type they mean. The only link between the number and the routine it sits in is the author's memory of the list's order.

The cause is that the localized name list and the `SharedDataTypes` enum are two parallel structures, and the code bridges them by hand. If anyone inserts, removes or reorders an enum member or a localized entry, every hard-coded index becomes wrong, and nothing fails at build time. The log would still show a plausible but incorrect label. Someone reading it might then chase the wrong data type.

I will index the name list with the enum member itself: `(int)SharedDataTypes.LiteratureItem`, `(int)SharedDataTypes.LiteratureRequest` and `(int)SharedDataTypes.Circuit`. That states intent at the call site and follows the enum if it moves. I could also add a helper on `ProgramUI` that takes a `SharedDataTypes` and returns its name. That would tidy the call sites, but it spreads the change into the UI-strings type and every caller. The direct cast keeps the edit local and mechanical, and it matches the `Type = SharedDataTypes.ReceiveDataError` style already on the line above. The rest of each entry stays as it is: the minute-resolution `DataID`, `SharedPersonID`, `LogTimestamp` and the `ProgramVersion` string.

The cast is only correct if the localized list is ordered exactly like the enum's underlying values. I still need to check that, including whether the enum has explicit values or gaps that would break a one-to-one position mapping. I also need to confirm that `LiteratureItem` maps to what 37 showed today, `LiteratureRequest` to 36 and `Circuit` to 13. If they don't, this edit changes the visible label. That might be a fix, but I should know which it is rather than assume. A cast past the end of the list would throw inside a catch block. That is worth ruling out for every member I use.

The same pattern exists in the other sync files. The person sync uses 17 and the unavailable-period sync uses 18. The field service location and meeting syncs use 27 and 28. The public speaker congregation sync in `SharingConnector` uses 14. They get the same treatment with `Person`, `UnavailablePeriod`, `FieldServiceLocation`, `FieldServiceMeeting` and `PublicSpeakerCongregation`. Leaving any literal behind would keep the fragility in place. A project-wide search for `SharedDataTypes[` followed by a digit should come up empty afterwards.

A test should pin the invariant the cast relies on. For every `SharedDataTypes` member used as an index, the localized list must be long enough, and the entry at `(int)member` must be the name for that member. Ideally this holds for each supported language. A narrower test can force a decryption failure in one sync routine. It then asserts that the resulting `ReceivedDataErrors` entry's `Description` begins with the expected type name followed by " - ".